The inventory, HUD, pause and item tests drive the game through helpers that live in the save test kit, Tests.Save.SaveKit. They use its Press, MainMenu and NewGame, and some use Boot.Prepare and Boot.Start directly. That ties unrelated test areas to the save suite. The way they reach the main menu and start a new game also drifts from how the start-up tests do it. I want these suites to share one set of boot, key-press and new-game helpers owned by the start-up tests, so that one change there reaches every suite the same way.

Right now the diary, profile and description tests in this inventory file press keys with SaveKit.Press(KeyCode.I), SaveKit.Press(KeyCode.Q) and the like. They get that through a using of Tests.Save. The window tests' Booted helper goes further. It calls Boot.Prepare, runs the optional asset tweak, marks the player's InteractiveArea as a Player-tagged trigger, then calls Boot.Start, SaveKit.MainMenu and SaveKit.NewGame. So the inventory namespace leans on the save namespace for basic input and boot flow. That is the wrong direction: saving is one feature under test, not the harness everyone runs on.

The start-up tests are the natural owner of "boot to the main menu, start a new game, press a key". My plan is to use the helpers from Tests.Start.StartTests through a static using, so each call is just Press(...), MainMenu(), RunUntil(...), BootToMainMenu(...) and NewGameToPlaying(). A static import keeps the call sites as short as they are now and gives one place to change. I could copy the helpers into each namespace, but they would drift apart. I could also keep SaveKit as a thin forwarder, but then the dependency I want gone stays.

In this file the change is mechanical. The Tests.Save using goes, the static import comes in, and every SaveKit.Press becomes Press with the same keys in the same order, comments included. Booted needs more care. The asset tweak has to run after preparation and before the game starts. So it becomes a callback passed to BootToMainMenu rather than code placed between two calls. I probably need to check that BootToMainMenu runs its callback at that exact point. After that, NewGameToPlaying replaces SaveKit.NewGame. Some other suites still call SaveKit.Boot() and keep their Tests.Save using for that, but swap NewGame, Press, MainMenu and RunUntil. The continue test in the save suite itself moves over too. The name NewGameToPlaying suggests it waits for the Playing state, and I should confirm it does so as reliably as the old NewGame.

The tests should keep asserting exactly what they assert now. The diary tab alert clears once the entry is selected. The quest entry shows its in-progress colour. The profile slot falls back to _defaultTitle before the profile is met. The description panel shows the slot's title and text and the right arrow colours. Each test still closes the inventory with a final press of I, so GameManager returns to Playing and the next test starts clean. If any of these now fail, it points at a behaviour gap between the shared helpers and SaveKit, not at the inventory.